The inspection-report cancellation test is flaky. It assumes that searching by the test plate for today's date returns exactly one report. When other reports for the same plate already exist that day, for example from earlier runs or from other tests, it fails. The test should check only the report it creates.

Right now the test saves a laudo through SalvarUGC. It then wraps InspecaoLaudo.Buscar(Placa, DateTime.Today, DateTime.Today) in Assert.Single to get the cabecalho, and after Desativar it does the same single-result lookup again to check that PodeDesativar is false. Both lookups fail whenever Buscar returns more than one header for the plate and day. That probably happens with a shared test database where Placa is reused, or when the test runs more than once on the same day. Cleaning up the data or giving each run its own plate would mean extra setup. Narrowing the lookup to the record this test owns is simpler.

I'll replace both Assert.Single calls with Single filtered on c.Numero == laudo.NumeroLaudo. That keeps the guarantee that exactly one matching header exists, and it ignores unrelated ones. Everything else stays as it is: the ObterUltimoLaudo EndsWith checks, the PodeDesativar assertions and the Desativar call. This assumes NumeroLaudo is set on laudo once SalvarUGC has run, which is worth confirming.